When a map construction piece is destroyed, its destroy listeners are notified while the piece is still attached to its parent placer. A listener that walks a chain of pieces, such as a lift re-checking its shaft, still finds the dying piece. Listeners should see the chain without it.

Right now ManualDestroy fires OnConstructionDestroy first thing, before base.ManualDestroy, before the loop over CustomPartsPlacers, and before ParentPlacer.SetPlacedObject(null). Anything subscribed that walks connected pieces, probably a lift recomputing its shaft, still reaches this piece through its placer. It then treats the shaft as intact or keeps a reference to an object that is about to be destroyed. The fix is ordering. I raise the event after the parent placer has been cleared and just before Destroy(gameObject). That way the piece is already detached but its gameObject still exists, so handlers can still read its fields. I keep the null check on the event.

I still need to look at the existing subscribers. If any of them relied on the piece still being placed when notified, for example to read its neighbours, moving the call would break them. A test should destroy a middle shaft piece and assert that the lift's re-walk no longer includes it.